On drives larger than 2^28 sectors, HPA detection gives wrong answers. The 48-bit native max read never succeeds, and one code path keeps a saturated 28-bit value instead of asking the drive for its real 48-bit maximum. Large drives, with or without a host protected area, should report HPA correctly, as smaller drives already do. Drive enumeration should also stop leaking the last probed drive object.

Today the path that loads identify data only falls back to SetNativeMax with bExt when the 28-bit read fails. A saturated 28-bit result is kept, unlike in HasHPA. For any drive above 2^28 sectors, that stores a capped NativeMax. I'll use the HasHPA rule here too: fall back when the read fails or when NativeMax is at or above 268435454. The bExt branch itself is broken. It sends only m_regIn. m_regOut is never sent, so it still holds its input command 0x27, whose bit 0 is set. The error check on m_regOut.commandReg therefore always fails. A single command also can't return all 48 address bits through these registers.

So I'll send the command twice. The first send goes with the HOB bit, bit 7 of the device control register, passed in the reserved byte of m_regIn, so it reads back bits 24-47. The second send, m_regOut, reads bits 0-23. I chain them with && so a failed first send skips the second. The code that assembles the sector number from the two register sets still needs a look against that split. Separately, in enumeration, the drive object in the else branch is dropped without being disposed, probably holding a handle, so I'll dispose it before ending the loop. Tests should add a plain drive over 2^28 sectors (no HPA, no DCO) and one with a 167-sector HPA (HasHPA true).